Sound effects can only be played by name from the audio manager's own clip list. Objects that carry their own AudioClip (set on a prefab, for example) have no way to play it as a positional sound with the usual distance and volume handling. The SFX calls also can't restart a sound that is already playing on an object: repeated hits either overlap or get dropped. The 2D/3D switch on PlaySFX is rarely wanted. I'd like Play3DSound to accept a clip directly, and PlaySFX to offer an option that restarts the sound instead.

Right now PlayOn does three things in one body. It bails out on a null object or empty name, resolves the clip with GetClip(name), and then fetches or creates an AudioSource with GetSource(go, name, true) before handling the already-playing case by ePlayType. Every public entry point funnels through a name. A caller holding an AudioClip reference has no way in. Play3DSound sets minDistance and maxDistance afterwards by looking the source up again by name.

The smallest way to take a clip is to split PlayOn. The name lookup stays in PlayOn, and everything after it moves into a private PlayClipOn that receives the clip. The source then has to be keyed by something that exists on both paths, so I'll key it by clip.name. That is a subtle shift for the name-based path. If GetClip ever returns a clip whose name differs from the lookup key, PlayOn would key the source by clip.name. The string Play3DSound would still call GetSource(go, name, false) with the requested name, and the distance settings would miss. Probably the registry keys clips by their own names, but I need to look at GetClip before relying on that. The new clip overload of Play3DSound mirrors the string one. It checks playSFX and a null clip, plays with OVERLAP unless looping, then sets the distances on the source found under clip.name. Writing a second overload seemed better than making the string version resolve a clip and delegate, because that keeps both paths plainly symmetric.

For PlaySFX, I'll replace force2D with bStop. When it is set, the play type becomes ePlayType.FORCE regardless of the type passed. Spatial blend is fixed at 1. The existing branch on src.isPlaying should then restart rather than skip or overlap, though I should confirm what the FORCE branch actually does. Both PlaySFX overloads, by GameObject and by position, change the same way.

The risky part is callers. The last bool keeps its position, so any call passing force2D true positionally will still compile. It will silently become a restart of a 3D sound, and named-argument calls using force2D will break the build. Every PlaySFX call site needs a pass to decide what it really wanted. Sounds that depended on 2D playback probably belong on the UI path, which already uses spatial blend 0.

Tests should cover several things. Play3DSound with a clip plays it on the object with the requested min and max distance, and does nothing for a null clip or when SFX is off. PlaySFX with bStop restarts a playing sound rather than layering a second one. Name-based playback keeps reusing the same source across calls.